The hold and facility data types have renamed their members to PascalCase, so `castleRank` is now `CastleRank` and `levelUpEndTime` is now `LevelUpEndTime`. The city factory button still uses the old camelCase names and needs updating so the project compiles again.

The property that picks a factory's rank falls through to `hold.castleRank` for the king castle and for the default case. The method that reports a level-up end time reads `levelUpEndTime` from the data returned by `GetBarracksData`, `GetPlantData` and `GetDefenseData`. Those members have been renamed to PascalCase on the data side, so these references no longer resolve. The fix is a straight rename at each use site. I am keeping each switch branch and its return value exactly as it is, so nothing changes in behavior.

The other branches of the rank switch, which sit above the shown case, probably read similarly named fields. I need to check whether those were renamed too and update them the same way. I should also search the rest of the project for the old names. No new test is needed; a clean build is the check, plus a quick look that the castle rank and level-up timers still show correctly in the city view.